Running Calibration > Start Cal from the program's menu is unreliable whenever the calibration's own thread, rather than the application's task thread, ends up running the queued actions. The first step raises the sweep to the calibration's point count. In that case it may not measure the selected standard correctly. Aborting a started calibration with Escape should put the instrument straight back on the previous sweep points and leave the earlier calibration in effect. Today the abort relies on the task thread getting round to it. Both paths must work whichever thread runs the actions, and tests should cover them.

The actions a calibration step or an abort queues are run by whichever comes first: the application's task thread, which wakes as the calibration leaves the idle state, or the calibration's own commit. The usual path through the RF cal view hides problems because the task thread normally wins. To reproduce the other order deterministically, I can hold the ActionController's private `_contextLock` while calling `Measure` or `AbortCal`. That keeps the task thread out, so only the calibration's own commit can run the actions. Reaching that field through reflection in a test is ugly, but it is the only handle on the ordering I have.

For the first step, Start Cal raises the sweep to 1033 points. The frequency-list change path sends the sweep configuration, reads back the frequency list and resizes the data buffers, but it never rebuilds the sweep's point indexes. Probably the task thread's path happens to refresh them some other way, and the commit path does not, so indexes made for the old point count meet the new buffers. I will add `Exe.UpdateFreqIndex` right after `Exe.UpdateFreqList` in that sequence, so the indexes (SweepContext.UpdateFreqIndexDelegate) always follow the list before the buffers are reconfigured. I will also update the summary comment there to say so.

The second issue is `Flag.RefreshDot1PortCal`. It sits with CalCompleted and CalRecovered, so it stops the sweep and runs PerformCal and PerformInterpCal. That flag is also raised as a cal starts, before any standard is measured, so it asks for a calibration to be computed from nothing. What the flag really means is that the responses were collected anew, with the cal on or off. It belongs with the trace post-processing refresh cases such as RefreshTracePostProcessingList. I will move it there with a comment, so it refreshes the traces' processing and computes no cal.

For the abort, the state controller goes back to its previous state and calls `CalRepositry.ExitIdleState()`. It then switches to asynchronous commit and fires CalCompletedEvent, but never commits itself. The sweep therefore only returns to its old points when the task thread runs the queued actions. Adding `CalRepositry.Commit()` after ExitIdleState makes the abort restore the instrument itself, before it hands back to asynchronous commits. Committing earlier, before ExitIdleState, would be wrong, because the actions are queued as the idle state is left.

I also need to consider that the dialog turns the calibration off at Start Cal and on again after Escape. The restored sweep therefore has to carry the earlier calibration, and the interpolated cal has to line up with the restored frequencies. The frequency-list sequence already ends with interpolation, so that should hold once the indexes are correct.

The tests go in a new MenuCalibrationTests class in the ProgramApplicationsLast collection, driving the ProgramGui's RF cal view. Each step checks through `:DIAG:INST:<standard>?` that the module selected the standard. It then waits up to 30 seconds for CalStepCompleted. The first test measures the open while holding the lock, then aborts and clears the cal. The second completes an open/short/load cal and captures a sweep. It then starts again, measures the open, and aborts while holding the lock. It asserts that the sweep list is already back to the earlier length. Finally it turns the cal on and checks `:SENS:CORR:STAT?` reads 1 and the next sweep matches the earlier one to two decimal places.